When a user starts a grid strategy from the grid page with a typed open price, the first open order does not go out as a limit order at that price. The page leaves the order type unset (None) whenever a numeric price is typed, and the strategy then does not send its opening order at the price the user entered. The grid page should hand a typed price on as a limit price, so the strategy's first open carries the chosen side, the configured volume and exactly the typed price. A test against the in-memory CTP front should guard this.

On the grid page, the start handler reads the side from rdoSell and initialises orderType to OrderType.None. If txtOpenPrice holds a positive number, that number becomes the open price and orderType is left as None. Only a non-numeric or non-positive entry is taken as an order type name, and then the price comes from the current quote for that type and side. So a typed limit price reaches GridStrategyConfig with OrderType.None. The strategy probably treats None as "no usable order type" rather than as a limit order, so the first open either is not sent or is not sent at the typed price. The fix is to make LMT the default, so a typed price goes on as a limit order. The comment beside it has to say LMT instead of None. The quote-derived branch should still overwrite orderType with the parsed name, but I still need to check that.

I could instead teach GridStrategy to read None with a positive OpenPrice as a limit order. I prefer fixing the page, because the page is what knows the user typed a price. Loosening the strategy would let None slip through from other callers without anyone noticing.

For the test, the backtest in this class only exercises GridStrategyTest over ticks, so I want a live test. It logs an account (C1, 1, "8826") into the data process through CtpLogin.IntoDataProcess on a second front at tcp://127.0.0.1:41726, beside the quote front. It builds a GridStrategy the way the page does: rb2610 on SHFE, Sell, OpenPrice 3512, OrderType.LMT, Volume 2. It calls Start and asserts that exactly one order exists with side Sell, offset Open, quantity 2 and price 3512.0. The test needs some setup first. The rb variety info has to be registered in VarietyManager. The strategy service marks StrategyRunningState in TradeSettings, and that store's change notice goes to the WPF dispatcher, which does not run here, so I set that mark through IConfigService before the settings accessor listens. That in turn needs NewProtocol.CurrentToken, which I fill with an AuthTokenV1 only if none is set yet.

For cleanup, the trade caller is removed in a finally block, so a failed assertion does not leave a logged-in caller behind for other tests sharing the DataProcessDomain fixture. The grid is disposed after the assertions. The test also needs the extra usings for the trade center, the shared FlightTests helpers and the Privotec auth and RPC types.